PlatformMover's FixedUpdate decides whether to flip an enemy's facing by comparing the Enemy flag against a local variable that is always true. This obscures a plain truth test. The wanted result is clearer code that behaves exactly as it does now.

In FixedUpdate, the local `ca` is set to true, and both horizontal branches check `this.Enemy == ca` before writing localScale. When the platform moves toward +x the scale is set to `-X`, and when it moves back it is set to `X`. Comparing a bool to a constant true gives the same result as testing the bool directly. The local adds nothing, and a reader could think it might be false somewhere. The cleanest fix is to delete `ca` and test `this.Enemy` itself. I don't want to introduce a helper or a named constant for this.

The same idiom shows up in other scripts, such as Opslag's `True`, LevelAdvance's `e`, Lives' `isTrue` and MainMenuTouch's `lk`. It makes sense to clean those up at the same time. A test should check that enemy platforms still mirror their scale in both directions and that non-enemy platforms keep their scale unchanged.